When a paper's questions are loaded for answering or review, they come back in plain SortNo order. On randomly ordered papers this mixes question types together. The answer card, however, numbers questions consecutively within each type group, so card numbers stop matching the question order. Questions should come back grouped by type, still shuffled within each type.

Right now the query that loads a paper's questions joins PaperSubject to Subject and orders only by ps.SortNo. It then hands the table to ToSubjectList and adds a TYPE column. For a paper whose SortNo was assigned in random order, types end up interleaved. The answer card numbers questions in consecutive runs per type, so position N on the card no longer points to the Nth question loaded. Ordering by ps.SubjectTypeId first and then ps.SortNo restores type grouping and keeps any shuffle inside each type. Papers that were already built in type order come out the same as before.

I'm changing the ORDER BY rather than regrouping rows in C# after loading. It's a single clause and keeps sorting in the database. One assumption needs checking: the card's type groups have to follow ascending SubjectTypeId. If the card orders types some other way, such as a configured type sequence, this still won't line up. A test should load a randomly sorted paper with mixed types and assert the rows come back contiguous by type, with SortNo order kept within each type.